When a device's per-product resources folder (Ixtelin.{PID}_{Edition}.UI, two levels above the base directory) is missing, the connected-devices UI throws on the dispatcher, and the outer try does not catch it. The device should still be listed with the common image. The Welbevia listing has the same fault and should behave the same way.

Right now the code calls Directory.GetFiles on the product/edition UI folder to check for the Ixtelin.Welbevia_{PID}_{Edition}.Resources.dll assembly. PID 90 maps to 89. Directory.GetFiles throws when the folder itself does not exist. This code runs later on the dispatcher, so the surrounding try never sees the exception. An install that lacks the folder for one product therefore breaks the UI. In the Welbevia listing code the same call sits inside a try whose catch logs the error and drops the device. Both outcomes are wrong: a missing folder should just mean the common image stays.

I'll build the folder path once and check Directory.Exists before calling GetFiles. The other option is wrapping the call in a try/catch, but that makes an ordinary case look like an error and doesn't fit well with the dispatcher. Directory.Exists keeps the intent clear. The folder can still vanish between the check and the call, but that race is rare. The same guard goes into both GetFiles sites in the Welbevia file, which use parentID for child devices. Tests should cover three cases for PID 89, 90 and a child device: folder absent (listed with the common image, no exception), folder present but DLL absent, and DLL present (pack URI assigned).